Player tests need a rig that wires up the player the way the world scene does: player, camera, GUI, cursor, the scene singletons and a ground. That rig lives in its own sealed class, not in a GameTest subclass. Today the GameTest helpers for creating objects, adding components, building animations and setting up the sound manager can only be reached from subclasses. They should be usable from such standalone setup code too.

GameTest declares Obj, Add<T>, Anim and Sounds as protected static. So only classes that derive from the abstract GameTest can call them. The player rig I want is a plain sealed class. It is not a test and should not inherit GameTest's IDisposable teardown. It needs exactly these helpers: Sounds for the SoundManager, Obj and Add for the ground and follow target, and probably Anim for the player's clips. I could make the rig derive from GameTest, but then it becomes a fixture with its own disposal, and that is wrong. I could also copy the helpers into the rig, but then the scene-building logic would exist twice.

Making them internal static lets the rig pull them in with "using static GameTest" while the test assembly stays the boundary. I only widen the four helpers the rig needs. Body stays protected because the rig doesn't call it, and I won't touch it needlessly. Subclasses still reach the changed helpers exactly as before, so existing tests should compile unchanged. The behaviour to pin down is the first player test. After building the rig and stepping, a click on the ground at (6,0,8) should move the follow target there. The player should then arrive within a few seconds, and distanceTravelledInWorld should come out close to 10.